The map puzzle test fakes the end of the sticker event by setting the flag itself. It does not check what the player actually sees and does. The test should check that the guide names the newly won sticker, then press Back to end the event.

Today, after the test checks the country code, the launch mode and the saved sticker, it sets SCContext.eventEnded to true by hand, as the suitcase would. That skips the SuiteCase scene. Nothing checks that the guide's line names the sticker, or that the Back button really ends the event and removes the piece. Now that the SuiteCase scene is built with the guide's labels and the back button, the test can drive it.

I'll wait up to 10 seconds for ChizukoSelif/SelifLabels0/stickerNameLabel to exist with non-empty text. The label may appear before its text is filled, so checking existence alone would race. Then I assert that the text equals the country's sticker name from CountriesInfo and tap StickerAsset/2D/buttons/BackGameBtn. The existing wait for Piece() to be null and the colour check then confirm that the event really ended.